The agent's Dynamics GP container never provides the entity e-mail service that the shared e-mail import and the vendor/customer settings screens need. Resolving those pieces against GP fails, so e-mail import and editing trading-partner e-mails do not work for GP users. GP should supply this service the way it already supplies its other repository-backed services.

Right now the container registers one SqlGPRepository component under three interfaces: IERPRepository, ISqlGPRepository and IAccountingPackagePollingService. No lifestyle is set, so Windsor's default applies and all three resolve to the same instance. IEntityEmailService, from the Core ImportEmails namespace, has no registration here. Anything depending on it, probably the shared import-e-mails services and the entity settings view models, fails to resolve. SqlGPRepository is probably meant to be the GP implementation, but that still needs a look.

Rather than add a separate Transient registration, I'm adding IEntityEmailService to the existing multi-interface registration. That way it shares the repository instance and lifestyle with the other three, and no second repository object with its own state appears. This means adding the ImportEmails using and updating the comment from three interfaces to four. The GP test harness must register its double under the same extra interface, or the test container won't match production. A test should resolve the e-mail import and vendor settings through the container and show they get the GP repository, with no resolution errors.